Snapshot validation of draft cards and ultimates still uses the old card-kind and ultimate names, so it probably no longer matches the current enums. It should accept and reject cards by the current kinds: NewFacet and TierUp are facet cards, Gold carries its amount in the tier. The only ultimates allowed should be Inferno, Whiteout and Tempest. Without this, loading a valid snapshot can fail, or a bad one can get through.

Today the validator classes a card as a facet card when its kind is UseFacetNow or SwapForFacet. A fallback card may carry a nonzero tier only when its kind is UpgradeHealth. The ultimate must be None, Telekinesis, Phoenix or OrbitMark. Those names look stale next to the rest of the codebase, which now uses Gold, NewFacet, TierUp and the Inferno/Whiteout/Tempest ultimates. The error message already reads "a tier other than a Gold amount", which makes clear that the tier-carrying fallback is the Gold card. I keep the existing structure and only swap the names. I could derive the allowed ultimates from the class catalog, but that is a larger change. For now I keep the explicit list, which matches how the check already reads.

Under the current kinds, the facet branch still requires a facet of the card's ability at tier 1 to 3. A fallback still needs no ability, no facet and a tier that is not negative. The names in the other snapshot readers, the hashing code and the test fixtures also need a look so they agree. Tests should pin down four things. A Gold card with a positive tier passes. Any other fallback card with a nonzero tier is refused. NewFacet and TierUp go through the facet rule. Each of None, Inferno, Whiteout and Tempest is accepted as an ultimate, and any other ability is refused.